The form declares its three OleDb connection fields and constructor parameters with the fully qualified System.Data.OleDb.OleDbConnection, while the rest of the project is moving to a shorter OleDb.OleDbConnection form. The declarations should be made consistent across the forms, for readability and so a single namespace import governs them, with no change in behaviour.

Right now Form_crear_indice_planos spells out System.Data.OleDb.OleDbConnection for oConn_cat, oConn_P and oConn_G, and again for the three parameters of the three-argument New. The other forms that receive the same connections are getting the same treatment, and frm_ficha switches its import from System.Data.OleDb to OleDb. So I mean to write OleDb.OleDbConnection everywhere and let the project's imports resolve it. I'm not adding a per-file Imports here. I'd rather rely on whatever the project-level settings provide, and those need a check so that OleDb resolves to the System.Data one.

The type does not change, only how it is spelled. That means callers passing connections into New, and code assigning the public fields before Load, should keep compiling without edits. The public field types stay the same, so nothing about the form's surface changes. No runtime behaviour is involved. The test is a clean build of the whole solution. I'd also open a form that goes through the three-argument constructor to make sure it still loads.